Dragging a rotate ring does not turn the model in step with the cursor: the step taken each frame is measured against a stale point. A press that starts outside the viewer can still grab a ring. The handle's material also lingers after the component is destroyed. The rotation should follow the cursor exactly, only presses inside the viewer should start a drag, and nothing should leak.

Each frame, once the button is held, the handle projects the previous and current hit points onto the plane of the chosen axis. It right-multiplies `target.localRotation` by the `FromToRotation` between them and then stores `point2` as `lastPoint`. The ray hit is taken in the target's own frame, which has just turned by that step. So the stored point is in the old frame, and on the next frame it gets compared with a point in the new frame. The error builds up over the drag. Because a right-multiplied rotation turns the local frame by R, a fixed point's local coordinates become R⁻¹·p. So I store the inverse of the applied step times `point2`. I keep the per-frame accumulation rather than measuring from the press, the way the move handle does, because the existing comment relies on smooth stepwise accumulation.

The press also chooses an axis whatever the cursor position is. I gate `GetRotateType` on `inZoom`, which probably means the cursor is inside the viewer, and otherwise set the axis to 0. That matches the move handle, which now ignores presses from outside. The created `material` also needs an `OnDestroy` that destroys it.

A test should check that one full circuit of the cursor around a ring gives one full turn, that a press outside the viewer leaves `target` untouched, and that destroying the component frees the material.